The test scene builder loops over its fixed string arrays (map buttons, options names, difficulty choices, dressup counters) and the three star slots using hard-coded counts that just happen to match each array's size. If someone adds or removes an entry, a loop either skips the new item or runs past the end and throws. The loops should follow the size of the collection they walk, so that the scene stays correct when those lists change. Other helpers with the same kind of fixed counts should be tidied the same way.

In the Scene builder, each group of UI pieces comes from a local array, such as buttons, names, choices or counters. Each array is then walked with a bound that is a literal: 3, 3, 3 and 4. The star block allocates menu.star, menu.star_shadow and menu.effect_end_star with new GameObject[3], then loops to 3 again. Today the numbers agree with the arrays, so nothing is broken. But every bound is a second copy of a fact the array already carries. Extending choices to four difficulties would leave the fourth unbuilt. Shrinking buttons would throw an index error.

I'll make each loop run to the Length of the array it indexes. For the stars I'll use menu.star.Length, since star, star_shadow and effect_end_star are all made with the same size. I could hoist the 3 into a named constant, but reading Length needs no new name and can't drift from the array.

There are two places where the fix stops. First, the txt offsets (14 + i, 17 + i) and the txt slots they fill are still fixed. Growing choices would collide with the counters' slots, so anyone who changes those lists has to check the offsets too. Second, the x/y spacing formulas assume the current counts for layout, so they may need retuning as well. The same pattern of literal bounds shows up in bubbles, where loops over verifyposition use 8. check_pre_connects starts at 3 and also runs to 8, and it should end at verifyposition.Length. The test helpers' s.wait(0.02f) calls should wait Time.fixedDeltaTime, so they track the physics step instead of assuming it. The existing scene and gameplay tests should still pass unchanged. That shows the same number of buttons, choices, counters and stars gets built as before.